Transaction IDs in the Dodge & Cox import can repeat. Two rows with the same trade date but different settlement dates both get the 001 suffix. Each row needs a unique ID built from its trade date and its position among rows sharing that date, so duplicates aren't dropped downstream.

Right now each row bumps a counter in dDateFitid keyed by the settlement date d. The FITID is then built from the trade date (tDate as yyyyMMdd) plus that counter as three digits. The key and the prefix come from different dates, so the counter doesn't number rows within a trade-date prefix. Two rows traded the same day but settling on different days both produce FITID…001. Rows sharing a settlement date but traded on different days get suffixes that don't start at 001.

I'll key the counter on the trade date instead, reading dr["tDate"] as a DateTime. That cast assumes the column is typed DateTime, so I still need to check how tDate is filled. I could have changed the ID prefix to the settlement date instead. But the ID is meant to lead with the trade date, so the counter should follow it. I'll update the comment to match. A test should import two rows with the same trade date and different settlement dates and expect the suffixes 001 and 002. A third row on a new trade date should restart at 001.